The device polling code compares device IDs and device types against hard-coded GUID strings. One of them identifies the device to skip, and another identifies the SAP web-service device type. This makes the checks hard to read and easy to get out of sync with the shared definitions. These comparisons should use the project's named identifiers instead, and the file's unused imports should be cleaned up.

Right now the loop over the `devices` rows skips any row whose `idDevices` equals a literal GUID string. Further down, an `else if` branch matches `type` against another literal GUID that stands for the SAP web-service device type. The project already holds the skipped device's ID as `time.track.logic.Oids.idDevices`. I need to confirm it is the same GUID as the current literal before I swap it in, or the skip silently stops working. I compare against its `ToString()` because `idDevice` comes from `ToString()` on the row value. The casing of the two formatted GUIDs should match, so that needs a check.

For the type check, I'll use a named `SapWsDeviceType` value rather than the bare literal. It has to hold exactly the same GUID so behaviour stays identical. Its definition and visibility still need a look. The `log4net`, `System.Diagnostics` and `System.ServiceProcess` usings look unused, and I'll drop them if the file still builds. A test should confirm that the skipped device is still skipped and that the SAP-type branch is still taken.